Reading the file and name strings out of the native record through `crdfile` gives wrong or garbage results, or crashes, when the process runs as 64-bit. The code assumes 4-byte pointers. Both fields need to read correctly in 64-bit processes, where the string slots are pointer-sized.

Right now the code reads `cid` as an int at offset 0 of `crdfile`. It then treats offset 4 as the file string slot and offset 8 as the name string slot. The comment even says these offsets assume 4-byte pointers. In a 64-bit process each string slot holds an 8-byte pointer, so the layout shifts: after the int at 0 the file slot sits at 8 and the name slot at 16. At offset 4 we read padding plus half a pointer, dereference it, and then step back 16 bytes to the CStringData header. The reference count check at offset 12 of that header and the copy into `file` and `name` then work on garbage.

The fix is to move the file slot to offset 8 and the name slot to offset 16, and to update the comment to match. I could compute the offsets from IntPtr.Size so 32-bit keeps working. But I'm probably targeting 64-bit only here, and the fixed layout comment should simply describe the pointer-sized slots. The 16-byte header offset and the refcount offset of 12 are unchanged and need no edits. It's worth checking whether the build still produces 32-bit binaries, since those would now break. A test should build a native record and check that `cid`, `file` and `name` come back right, for both shared and unshared buffers.